When the game mutes music (for example on pause or the rhino's death), only the tracks already playing are silenced. A track that starts while the game still has music muted plays out loud. Music should stay silent until the game unmutes it, and the player's music and mute-all options should still apply afterwards.

Today MuteMusic loops over pMusic and sets each source's mute to aMute or MusicSilent(). The request isn't stored anywhere, so the mute only reaches sources that exist at that moment. MusicSilent() checks only Data.music and Data.muteAllSound. Code that starts a new track probably takes its mute state from MusicSilent(), and if so a game-requested mute is lost for that track. I'll keep the request in a private field, pMusicMuted, and have MusicSilent() include it. MuteMusic then sets the field and applies MusicSilent() to every live source. One check now covers both existing and future sources. Unmuting still respects the options, because MusicSilent() stays true while Data.music is off or Data.muteAllSound is on. I'd rather do this than patch each place that starts music, which would keep two rules that could drift apart.

MuteSFX stays the same: it affects only the effects playing now, and later effects follow the options. I'll shorten its comment to say that. A test should mute music, start a new track and check that it is muted. Then it should unmute and check that the track is audible only when the options allow music.